Several values in the game-mode editor are written using editor constants that have nothing to do with their meaning. The sprite cell size, the file version that gates the medal limits, and the goal modes that get the smaller minimum time all borrow unrelated names. This makes the code misleading, and any later change to those constants would quietly break animation, level loading or time clamping. Each value should say what it really is.

In `GameModeEditor`, `LoadContent` sets the idle animation's cell size from `EDITOR_TIME_LIMIT`. The medal-limit read is gated on `fileVersionNum_ActiveLoad >= EDITOR_MOVIE_LEVEL`, although the comment next to it talks about version 24. The time-limit input checks `gameMode` against `EDITOR_FLOOR_UNDER_WALLS` and a bare 28 to pick the modes whose minimum is 1. Each of these only works because the borrowed constant happens to hold the right number. It looks like the same thing happened in other classes, where `ANIMS_MAX` and various `ANIMS_*` indices stand in for pixel sizes and sheet coordinates. Those classes probably need the same cleanup.

Where a real name exists, I use it. The two goal modes become `LevelObj.GOAL_ALL_BALLS_HEALTH` and `LevelObj.GOAL_DEFEAT_BOSS`. Before relying on them, I still need to confirm they equal the values `EDITOR_FLOOR_UNDER_WALLS` and 28 gave. The cell size 16 and the file version 24 have no clear existing name. Literals that match the nearby comment are more honest than inventing one-off constants, so I use those. Behaviour should not change at all. A test should check that a version-23 file keeps `silverLimit` at 20 and `goldLimit` at 10, while a version-24 file reads them. It should also check that in the two goal modes a typed value below 5 is not raised to 5, while other modes still clamp to 5..150.